Configuring file storage for a metadata type on the host builder registers nothing today, so asking for the file storage service for that type fails at runtime. It should register the chosen storage provider and a working file storage service backed by the given SQL resource's database.

The generic file storage method, constrained on `TFileMetadataType` and `TFileStorageProviderImpl`, takes a `sqlResourceId` but only returns `this`. Nothing reaches the container, so resolving `IFileStorageService<TFileMetadataType>` fails even after an application has opted in. I register through `Config.ConfigureServices`, which I assume matches how the other builder methods defer their registrations. `TFileStorageProviderImpl` can go in as a plain scoped mapping for `IFileStorageProvider<TFileMetadataType>`. `FileStorageService<TFileMetadataType>` cannot be registered by type, because its constructor needs a raw `Guid` that DI has no way to supply. So I use a factory that resolves the provider and `IConfiguration` and passes in the captured `sqlResourceId`. That factory is why the file needs the Configuration using.

I make both registrations scoped, since providers will probably depend on scoped services. The service opens a short-lived DbContext per call in any case. Each metadata type closes its own generic, so several types can coexist. If the same type is configured twice, the later registration probably wins when it is resolved. A test should build the container and resolve the service inside a scope. It should check that the service uses the configured provider implementation and the connection string for `sqlResourceId`.